When I pick a different employee in the approval-department dictionary screen and then save, the department list that gets saved does not reliably match what is selected for that employee. It can carry over a previous employee's selection or fail when nothing has been built yet. Saving should always use the current employee's selection.

The save path builds strDeptList by reading "deptid_chr" from every row of the _dtSelectTable field directly. The row-selection handler takes m_colEmpID from the chosen row and calls m_objDomain.m_lngQueryApprovalDeptInfo to load that employee's departments into dtResultDept. It never clears _dtSelectTable, so whatever table was cached for the previous employee survives the switch. If the field was never filled, the save loop reads a null table. The class also exposes M_dtSelectTable. I probably want that accessor because it likely creates or rebuilds the table when the field is empty, but I need to confirm how it does that.

So I will make two small changes rather than adding a new copy of the table. The save loop will read through M_dtSelectTable instead of the raw field. The row handler will set _dtSelectTable to null before running the query, so the next read rebuilds the table for the new employee. I still need to check that no other code reads the field directly after it has been cleared.

A test should select employee A, then select employee B, then save. The saved department IDs should be B's only. A second case should save without any prior selection and expect no exception.